The license display name and the window caption that should carry it both come back as null, so windows show no title or license edition. The caption should read as the core's description followed by its license name, and Discovery cores should show the product's own Discovery name rather than the raw enum text.

Right now both methods in LicenseFormatter return null, so every caller that titles a window or labels the license gets nothing. The fix is to derive the name from core.CoreType. For most types the enum's ToString() is readable enough. Discovery is the exception, since the class already holds a Discovery text value. Its comment says other code compares against that exact text, so I return that value rather than CoreType.Discovery.ToString(). That keeps the label and those comparisons in agreement, and I don't hard-code a second copy of the string. The caption then just joins core.Description, " - ", and the display name, reusing GetLicenseDisplayName so the two can't drift apart.

Neither method guards against a null core. I still need to look at the callers to confirm they always pass one. A null Description would simply concatenate as empty text. The ValbeZa.Controls.Helper using is no longer needed here, so I drop it.

Tests should pin three things:
- a Discovery core yields exactly the Discovery constant
- another core type yields its enum name
- the caption is the description, then " - ", then that name